The underlay color for the text material is made by darkening the upper color by a fixed offset per channel. Both places that do this, the general update and the multiplier-zone case, guard each channel against both 0 and 255. Only the lower bound can matter when darkening, so the extra bound is noise in a long line. The wanted outcome is the same visual result, expressed more plainly, in both places.

Today `UpdateMatUnderlayColor` and the `SpecialZoneType.MultiplierZone` branch both take a `Color32`, subtract `underlayColorOffset` from r, g and b, pass each result through `Mathf.Clamp(..., 0, 255)`, cast to byte and keep the original alpha. Since the channels start in 0–255 and the code only darkens, the 255 ceiling is never reached as long as the offset is not negative. The only real job of the clamp is to stop values below zero from wrapping when cast to byte. So I am replacing it with `Mathf.Max(0, ...)` in both spots, because that says what the code means: darken, with a floor at black. I am keeping the explicit per-channel construction rather than moving it into a shared helper, since that keeps the change small. The two spots stay textually identical, though nothing keeps them from drifting apart.

The assumption behind this needs checking. `underlayColorOffset` has to be non-negative. If it can be set negative, for example from the inspector, a channel could go above 255 and then wrap, which the old clamp prevented. I will look at how the field is declared and set, and constrain it if needed. A test should feed colors with channels both above and below the offset. It should check that low channels come out as 0, that the others drop by exactly the offset, and that alpha is unchanged.